When a player holds exactly the number of items a recipe requires, the equipment list still sends them to the "how to get more" path instead of letting them craft. Having exactly the required amount should be enough to craft, and only a shortfall should open the acquire path.

In EquipListController, when the player's bag holds the item, the code compares currUserItem.num against the required count in BaseItem.propertyData["num"]. The check uses less-than-or-equal, so a player with exactly the required number gets DataPort.tip.ViewGetWayTo(baseEquip.compose) and the view is hidden. The comment even describes this as intended ("needs more than the required amount"), but that is an off-by-one: a recipe asking for N should accept N. I'm switching the comparison to strict less-than and rewriting the comment so it says "at least the required amount". I'm not touching the lookup or the cast of the property value.

The boundary is what matters here. With num one below the requirement, the player should still be sent to the acquire path. With num equal to or above it, the player should go down the crafting branch. What the crafting branch does next lies past this block and still needs a look. It probably has its own count check, and that check should agree with the new rule. A test should cover requirement−1, requirement, and requirement+1.